Deleting a bill (function 212) on a table that is already partly paid is refused with FINANCE_DELETE_WAITER only when some other waiter took a payment. Today that decision is wrong because the handler sees the table without its rows when the session is loaded with just its header. It should go through when all payments are the current waiter's own, and be refused when another waiter took one.

Right now the handler takes the table straight from amaSession.Tableheader. Whatever loaded the session, probably FunctionCommandHandler, includes the header but not its Tabledatas, nor the nested Salesarticle, WaiterNavigation and Financetype data. So the checks that follow, which probably look at payment rows and who booked them, run against an empty or partial collection. The result depends on how the caller happened to load the session. I don't want to require every caller to include a long chain of navigations. Instead I re-read the header by amaSession.TableheaderId through TableHeaderDAO.ReadById, including Tabledatas, Salesarticle, WaiterNavigation, Financetype with its Financecategory, and the Financialserviceproviderassociations with their provider.

When TableheaderId is null, currentTableHeader stays null, and the existing null handling further down still needs a look. The test books 300 on the table, then a cash payment of -100 by the same waiter, and reads the session with only Tableheader, WaiterNavigation and Waiter included. In that case 212 must return FUNCTION_EXECUTED. After a second cash payment booked by a different waiter, 212 must return FINANCE_DELETE_WAITER.